The bare name `ProjectItem` in the project-lookup code, and in several related files, is about to become ambiguous or resolve to the wrong type. This probably happens because another namespace in scope will expose a type with the same name. The build must keep compiling, and these loops must still enumerate Visual Studio automation project items exactly as they do today.

`FindProjectByUniqueName` walks `parent.ProjectItems`, and a second loop does the same for `cur.ProjectItems` when `cur.Kind` matches the solution-folder GUID `{66A26720-8FB5-11D2-AA7E-00C04F688DDE}`. Both loops declare the loop variable with the unqualified `ProjectItem` and rely on `using EnvDTE` to resolve it. Once a second `ProjectItem` type is visible, the compiler either reports an ambiguous reference or binds to the wrong type. An ambiguous reference would then fail the build. The same name appears in the debugger host loop, in `GetFilterFolder`, in `ProjectItemAdapter`'s base type and in `ProjectItemsCollection`'s members, so all of them need the same treatment.

I could drop a `using` or add a per-file alias. Writing `EnvDTE.ProjectItem` in full is explicit and leaves each file's imports untouched. `Project` appears unqualified in these loops too, and I am leaving it as is. I should still check whether that name is ambiguous anywhere. Behaviour should not change: the `pi.Object is Project` checks and the descent into solution folders stay as they are. The build is the real check. A test could confirm that a project nested inside a solution folder is still found by its unique name.